The place report numbers every place as 1 instead of 1, 2, 3 and so on, so its ID column is useless for referring to a place. The names overview can also show stale or duplicated people when it is opened more than once in a session, because it does not start from a fresh individuals table. Both reports should reflect only the current records, with places numbered in order.

In the address report loop, iNum is set to 1 at the top of every pass over ds.Tables(0).Rows. The increment at the bottom of the pass is thrown away on the next pass, so every merged place row gets reportAddress.ID = 1. I will initialise iNum to 1 once, before the loop. I will increment it only in the branch that writes the finished group to DTAddress and starts a new place. That way the first place keeps 1 and each later distinct placename gets the next number. Incrementing on every row would number raw rows, not places, and leave gaps. The empty-result case is unchanged: no group is written, and iNum is never used. The numbering depends on the rows being ordered by placename, as the existing comment says.

For OverviewNames, I will set DTIndividual to Nothing before CreateDTIndividual(True). CreateDTIndividual probably reuses an existing table rather than rebuilding it, which I still need to check. The same reset is going into the other report entry point for all the working tables. A test should check that three places spread over several rows come out with IDs 1, 2, 3, and that running the names overview twice gives no duplicated rows.